Several wrapper classes that derive from Autodesk.Max.Wrappers.BaseInterface, including IParamBlock2PostLoadInfo, each declare their own copy of the BaseInterface members: Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Each copy calls a class-specific native entry point. This duplication bloats every wrapper and hides the inherited implementations. The wrappers should rely on the members their base class already provides. Each class should then expose only its own API, and behaviour on the BaseInterface surface should be the same for all of these types.

Right now IParamBlock2PostLoadInfo declares nine public virtual members that mirror the BaseInterface contract. Each one calls a NativeMethods entry point prefixed with the class name, such as IParamBlock2PostLoadInfo_get_Id or IParamBlock2PostLoadInfo_CloneInterface, and four of them wrap the result in an Interface_ID or BaseInterface with the ownership flag set to false. imrShader, ISkyLight, IAttachCtrl and IGeometryChecker carry the same block almost word for word, with only the prefix changed. The class-specific members, such as ParamReorder here, sit above that block.

The duplication exists because each wrapper re-declares members it already inherits from Autodesk.Max.Wrappers.BaseInterface. These are public virtual declarations with no override keyword. If the base declares the same signatures, these members hide the base ones, which is probably why they produce hiding warnings. Callers then get different dispatch depending on whether they hold the wrapper type or the base type. I am deleting the whole block from each wrapper rather than turning each member into an override. The per-class native calls would pass the same unmanaged pointer to what is probably the same virtual BaseInterface method on the native side. Keeping them adds maintenance cost without changing behaviour.

For the edge cases, I still need to confirm that BaseInterface declares every member removed here with matching signatures. That covers AcquireInterface as a property, CloneInterface taking an IntPtr, and GetInterface taking IInterface_ID. Any interface these classes implement must be satisfied by the inherited members. The NativeMethods declarations for the removed entry points, such as IParamBlock2PostLoadInfo_ReleaseInterface, may now be unused. I need to check whether they are referenced elsewhere before deciding whether to drop them and the matching native exports. The same cleanup applies to the other wrappers that share this pattern.

A test should take an instance of each affected wrapper and read Id and LifetimeControl through both the concrete type and the BaseInterface type. It should check that both routes give equal results. It should also check that GetInterface and CloneInterface still return wrappers for a known interface ID, and that register/unregister of a notify callback round-trips.